Bulk insert and delete with output enabled produce SQL that still contains literal @(Model.OutputTableName) and @(Model.OutputTableNamePK) tokens. This happens because the temporary output table names are never filled in for those statements, so the generated script fails.

Separately, resetting the index range to cover all staged rows fails on providers whose parameter prefix is not "@". The lookup uses "@", while the parameters were added under the provider's prefix.

Both paths should produce runnable SQL and bind correctly for every provider, so that output-returning inserts and deletes work reliably.

Today the staging insert command replaces only @(Model.DestinationTableName) and @(Model.IdentityTableName) in the text built by BuildStagingCommand. The delete path, when hasOutput is true, fills @(Model.OutputDeleted) and then calls WrapWithOutputScript, but it never substitutes anything afterwards. If the wrapped output script or the staging template refers to @(Model.OutputTableName) or its PK-constraint counterpart, those placeholders go to the server unreplaced. I'll add the two replacements in both places. The table name is context.BaseTableName plus a "z" suffix. The PK name is the same value with dots removed, because a schema-qualified base name is not a valid bare constraint identifier. I'm keeping the substitution inline at each site, matching the existing Replace chains, instead of pushing it into WrapWithOutputScript. Other callers of WrapWithOutputScript may already do their own replacement or use different names, and that still needs a look before I centralise anything.

BindIndexRangeDefaults builds its names with a hardcoded "@", and its doc comment even calls this out as different from BindIndexParameters. The parameters themselves are probably created with ParameterPrefix, so on a provider using ":" or similar, command.Parameters[indexStartName] throws. I'll switch both names to ParameterPrefix and update the comment to say it matches BindIndexParameters. The indexPart logic, which uses EndIndex only when IsParameterIndexed, stays as it is.

Tests should cover two cases. First, an insert and a delete with output enabled, against a schema-qualified destination, produce command text with no leftover @(Model. tokens and a PK name without dots. Second, BindIndexRangeDefaults sets 0 and int.MaxValue without throwing under a non-"@" prefix, for both indexed and non-indexed operations.